When a user's session expires, the sale info page currently crashes instead of recovering. On a postback, the list of columns to show is read back from session state. Once that state is gone, the page should send the user to the login page rather than throw an error.

The page clears and refills the session field lists only on the first load, inside the !IsPostBack branch. Postbacks read Session["ShowFields"] back into sShowFields and then build BoundColumns from it. The comment there claims sShowFields is never null after the first load. That holds only while the session is alive. If the session times out between requests, the cast yields null, and the column-building code that follows probably throws a NullReferenceException, so the user sees an error page.

I'll check for null right after the read and redirect to PleaseLogin.aspx under Request.ApplicationPath, followed by Response.End so nothing after it runs. I'm not rebuilding the field lists in place, because an expired session likely means the rest of the session data is gone too, and sending the user to log in again is the cleaner recovery. I'll also correct the comment so it says null means the session has expired. A test should post back with the session cleared and expect a redirect to the login page, not an exception.